The ISDOC signing class is misspelled as IsdocSingingUtils ("Singing" instead of "Signing"). The misspelling is confusing and makes the type hard to find by search. It should be spelled correctly wherever it is declared and used, and signing should behave exactly as before.

The class in RalraVel.IsdocPodpis that signs an ISDOC invoice with an enveloped XML signature is declared as IsdocSingingUtils. Its Sign method takes an XmlDocument and an X509Certificate2 and throws a CryptographicException when the certificate has no private key. The problem is purely the name. I'm renaming the type to IsdocSigningUtils instead of adding an alias or a forwarding subclass under the old name, because that would keep the typo alive. Sign's signature and behaviour stay as they are.

Every reference has to move with it. The WSDDProtocolHandler creates the signer through the fully qualified name, and this test constructs it twice: once to sign and verify through Over, and once in Assert.Throws with a certificate rebuilt from RawData without a key. The test's assertions stay the same. It should still show that tampering with the ID element breaks verification and that a keyless certificate throws. I still need to search the rest of the solution for any leftover references to the old name.